The HTTP client helpers that talk to the CMS use local names that say nothing about what they hold. In GetOwnerAndFileStatus the owner/status result is called dashno, the versioncontrol endpoint is url11, and the value handed to the cache is userNamepath. PathExists wraps a boolean test in a redundant ternary. Anyone who reads or debugs the lock-status path has to work out what each variable means before trusting the code. I want these helpers to read clearly, with names that match their contents. Behaviour, logging, caching and return values must stay exactly as they are.

Today GetOwnerAndFileStatus starts its result variable, dashno, at NULLSTRING + OWNERSTATUSSEPARATOR + NULLSTRING. It builds the versioncontrol URL into url11 and copies that URL into userNamepath. Then it asks CQConnectorInterface.addToCache whether a cached value exists for the path and URL. On a hit it returns the last element. Otherwise it posts a lockstatus request and parses the reply. It sets dashno to owner plus separator plus status, or to currentuser plus separator plus status when the file is unlocked and owner is empty. At the end it calls updateWithResponse, passing a null list when the value is still null:null, so failed lookups are not cached. PathExists returns the result of a ternary that maps a boolean onto true or false.

None of that logic is wrong. The trouble is the names. "dashno" suggests a dash or a number, but the variable holds "owner<sep>status". "url11" suggests there are ten other URLs. "userNamepath" is the worst, because it holds the request URI that serves as the cache key's second component, not a user name or a path. A reader of the updateWithResponse call can easily misread what is being cached under what. So I rename them to ownerAndStatus, url and cacheUri, and the list to ownerStatusList, because it is a single-element list of that value, not a lock token list. I also update the inline comment about null:null so it uses the new name.

I considered going further and collapsing cacheUri into url, since the two always hold the same string once the try block starts. I am keeping both. cacheUri is declared outside the try and used after the catch. If encodeQuery or toURI throws, url was never assigned, and cacheUri is still "" when updateWithResponse runs. Merging them would mean either hoisting url out of the try or changing what gets passed on that failure path, and that is a behaviour change I don't want in a rename. For the same reason the sentinel comparison stays inline rather than becoming a shared constant, which would add a new name to the class.

For PathExists, the ternary `? true : false` is pure noise. The comparison against null already yields the boolean, so returning it directly is equivalent.

Similar opaque names, val1 and val2, turn up in the version-JSON helpers elsewhere in MyHttpClient. Those are part of the same cleanup and get equally descriptive names, such as parsed for the parse result. Their comments about null returns on a non-object reply still describe the behaviour and need no change beyond matching the names. I should check that nothing else in the class refers to the old local names, though as locals they cannot leak.

A test should pin the observable contract, not the names. After a successful lockstatus reply with a non-empty owner, the method returns owner, separator, status, and that value is cached under the path and URL. With an empty owner and an unlocked status, it returns currentuser, separator, status. When the request fails or the status code is outside 200 to 399, it returns null:null and updateWithResponse receives null, so a second call issues the request again. A cache hit returns the last cached element without posting. PathExists must return true exactly when the .1.json metadata fetch is non-null.